The label-printer port settings window in the WorkOrder area is hard to read and maintain. Its Loaded handler still carries a name copied from a database settings submenu, the save button's handler has the generic designer name Button_Click, and locals such as str and strPortName say nothing about what they hold. Anyone tracing printer port handling is misled or slowed down. Give the handlers and variables names that match this window and their purpose, with no change to how the window loads, saves or sends its test print.

The window's constructor hooks Loaded to a method named SubMenu_Setting_Database_Loaded, which has nothing to do with databases. That method reads the saved PORT value from the PRINT_SETTING section through Env.GetEnv, shows it in cb_COM, then walks SerialPort.GetPortNames() into a strPortName array, adding each entry to the combo box and leaving port set to the last one. The save handler is the designer default Button_Click, and TestSend_Click builds its CLS and PRINT 1 command in a variable called str before writing it through Serial. The logic is fine to read, but the names point elsewhere. The Loaded handler's name was most likely copied from another settings screen and never updated.

I'll rename the Loaded handler to follow the window's own name, probably wWorkOrderLabel_Setting, so it reads wWorkOrderLabel_Setting_Loaded. Button_Click becomes btnSave_Click, strPortName becomes portNames, and str becomes command. The existing Korean comments on the command lines stay where they are. I'm deliberately not touching behavior. The port-selection order, the missing open-port check and the try/finally around Serial.Write are outside this cleanup. Mixing them in would make the rename harder to review, so any change there belongs in a separate piece of work.

The Loaded handler is attached in code, so renaming it there is self-contained. Button_Click is different. It is almost certainly wired from the window's XAML Click attribute, and that reference has to be updated to btnSave_Click or the build fails on a missing handler. I also need to look at whether the button should get a matching x:Name, and whether anything else refers to these handler names. TestSend_Click keeps its name, so its XAML wiring needs no change.

No runtime behavior should shift, so a successful build covering the XAML event binding is the main check. A manual or UI-level test should confirm three things still hold. Opening the window shows the saved port and lists the detected ports. The save button still stores the combo box text, or the fallback port when the box is empty. The test send still writes the same CLS/PRINT command string to the chosen port.